On a new free design (plan number 80, nothing estimated yet), pressing 次へ and confirming the duct part check leaves the unit list the estimate reads completely empty. The estimate step then produces a sheet with no units and a cover total of ¥0. The unit list should always be written from the planned units when the plan moves on. That includes the unit's group identity, floor, kind, name, plan number and list price, so the estimate and ventilation sheet for plans of 50 and over show the real units and prices.

Today UpdateHinbanK first runs a select on tblHinbanK and stops if the table has no rows. Only when rows already exist does it delete them and insert one row per grid unit that has a product number. Each row gets GroopNo as the grid row index, plus part number, FloorID and Floor taken from the Hontai grid, kind and type name. On a fresh design nothing has ever filled tblHinbanK, so the early exit always fires and the table stays empty. That is the ¥0 estimate. The doc comment even calls this deliberate: "an empty table (no estimate yet) stays empty". But the estimate reads from this table, so an empty table can never become non-empty. The guard has to go, and the table should be cleared and rebuilt every time.

Rebuilding alone is not enough, because the estimate probably relies on columns this routine never writes. Those are PlanNo, Tanka (list price) and FloorNew. It also probably joins on GroopNo as a unit identity, not a row position, so I'll write the unit's HontID there through CIntSafty. For the price I'll call GetTanka with the trimmed part number. PlanNo comes from L_W.PlanNo.

For the floor I'm tempted to keep the Hontai grid's FloorID and Floor columns, since the code already reads them. But the unit's floor really belongs to its part row. So I'll find the unit's BuzaiID in flexBuzai with FindRow and take FloorID and FloorName from that row. FloorName goes into both FloorNew and Floor, so readers of either column agree. If FindRow finds nothing (intRow not above 0), IIf still evaluates both of its branches, so flexBuzai.Item is read at that row before FloorID can become 0 and the floor name an empty string. Blank product numbers are still skipped as before. The insert's column list and placeholders grow to nine, and the parameters must be added in the same order, since they are positional "?" markers.

I also need to rewrite the summary comment so it no longer promises the empty-table behaviour. It should say the routine always writes the table, and name the columns. GetTanka and the extra tblHinbanK columns must exist in the project DB schema. I still need to confirm that FloorNew, PlanNo and Tanka are real columns of tblHinbanK and that GetTanka returns a value the driver accepts.

A test should take a planned project at phase 11, press 次へ, confirm OK on the duct part check, and wait for phase 12. Then it should read tblHinbanK and check the exact joined row: HontID, VF-100J, floor ID 1, floor 1F, kind, name, plan 80, price 20000. It should then run the estimate with plan 80 and check that the detail sheet lists VF-100J and the cover shows ¥20,000 rather than zero.